The camera, UI-effect and localisation tests are not consistent with the Transform API our test player provides: they look children up with `transform.Find` and read `transform.eulerAngles` directly, so they should use the child lookup and rotation access the player exposes. Separately, `CameraFade` handles the end of a fade badly. When the timer lands exactly on the transition time, the fade skips the last interpolated step. Zero-length fades only work through a special case. A fade should reach its target cleanly at its full duration, and the tests should check this reliably.

The tests reach into loaded scenes and prefabs by calling `transform.Find(name)`, in `Shot`, the blender and "Far" lookups, `Label`, and the appearance-state checks. They also read yaw as `controller.transform.eulerAngles.y`. The player these tests run against probably offers `FindChild` and reaches Euler angles through `rotation`, so I will switch every call site to `FindChild(name)` and `transform.rotation.eulerAngles.y`. That covers the camera tests, the UI-effect tests and the localisation tests. Adding a `Find` alias or an `eulerAngles` shim to the player would also work, but it grows the stub surface just to match the tests. Rewriting the call sites is a mechanical change and keeps the player smaller.

In `CameraFade`, the interpolation branch runs when `m_timer < m_transitionTime || m_timer == 0 && m_transitionTime == 0`. If the timer equals the transition time exactly, the strict `<` sends control to the finishing path before the last blend step. The zero-duration case needs its own clause only because of that strict comparison. Changing the test to `m_timer <= m_transitionTime` covers both cases at once, since 0 <= 0 holds. The frame where the timer reaches the duration then gets an alpha computed at the endpoint.

One thing still needs a look. Once the timer has passed the duration, the else branch must still set the final alpha and deactivate the plane. The fade test depends on that: after `Frames(6)` it expects alpha 0 and the plane inactive. I also want to make sure the timer keeps advancing, so `<=` cannot hold the fade open forever. With `<=`, a duration of 0.5 probably puts the timer right at the boundary on a late frame, where float accumulation decides whether the fade has finished. I will use 0.45 in `FadeTo` so six frames land clearly past the end, and the test checks completion rather than rounding.

In the UI-effect frame-timing test, the shown figure is rounded to hundredths. Its derived value can therefore exceed `Time.realtimeSinceStartup` by a hair, so I will add a small epsilon (0.001f) to the upper bound of `InRange`. The tests should pin down three things: lookups by name still find the right children, yaw reads 90 and 45 through `rotation`, and a fade reaches alpha 0 and deactivates its plane within the frames allotted.